Starting a new game keeps leftovers from the previous session. Blocks added to maps and enemies still in the unit list carry over, so a fresh game can show an earlier chest or enemy. A new game should start with a clean map and no enemies.

The new-game setup resets `DataRepository.ausgerüsteteItems`, sets `currentMapName` to "startmap", loads that level and creates the player. It never touches `DataRepository.newBlocks` or `DataRepository.einheiten`. Because the repository is static, anything added earlier survives. A block recorded for "startmap" probably gets reapplied when the level loads, and old enemies stay in the list. The tests show this: several of them call `newBlocks.Clear()` by hand before and after they run, only to keep each other isolated.

I clear both collections in the setup, before the level loads, so a stale block never reaches the fresh map. Doing it there rather than in each caller means those manual clears in the tests can go. The test should first play a game that adds a chest at (1,0) on startmap and adds an enemy, then start another. It should assert that both collections are empty and that field (1,0) is not a chest.